Dialogs driven through the scene manager do not yet behave like the real game. The shared dialog root and its gray background are probably never picked up, so showing and closing dialogs does not follow the real flow. Two guan-ka tests quietly depend on this: the VIP reset test taps a reset dialog that should already be gone, and the tower-dungeon test reads the fight dialog only after the fight has started. I want dialogs to open and close properly, the gray background hidden until a dialog needs it, and these tests to follow the real sequence of screens.

SceneManagerBehaviour's Awake currently only sets MaxCacheCount = 1 and never resolves the "dialog" and "gray" children that showDialog and closeDlgDialog use. I will look them up with transform.Find in Awake and deactivate gray there, so the background stays hidden until a dialog is shown. That is simpler than resolving the children lazily inside each dialog method, and it matches how MaxCacheCount is already set in Awake. One edge case needs a look: if a scene has no "dialog" or "gray" child, this lookup would fail in Awake. I still need to check that every prefab carrying this behaviour has both children.

With dialog handling working, the VIP reset test can no longer reuse the first reset dialog. After the "至少VIP2才能重置次数!" toast, that dialog has probably been closed. So once groupVip is set to "2", the test taps "Auto/pk_btn" on the fight dialog again and then taps "auto/b-use-bt" on the newest TiLiBuZuBehaviour. It should still see request "DoCommand 6,6 id=7 key= [6004]" and the text "挑战次数: 0/3".

In the tower-dungeon test, Campaign.Fight used to run before the "剩余血量: 3000/5000" check. I will split this: click the 6061 node, run 0.2s, and check the remaining-health text on DQ_GuanKaFightDialog. Only then call Fight with 3.5s, which covers the old 0.5s plus the 3s wait. After that come the 22,21 request, the 800 damage and the 56.0% progress checks, so the test pins down both the dialog contents and the battle result in the real order.